The host gets the game to the lobby, but the lobby it builds is only a shell. It has an empty find list, no shortcut controller on the lobby creator, no modal parent, no message boxes, no PVP or challenge menus, and none of the managers that persist from the splash scene (sound, character loading, web view and so on). So once the lobby is reached, a player tap has nowhere to go, and scripts that look up lobby objects come back empty. The lobby should hold what its scripts expect, so that lobby interactions can be followed after startup. Each game feature should own its part of that scene.

Today BuildLobby calls AddFindObjectManager, which registers an empty _objectFindList. It also creates the currency button placeholder on the spot if Resources.Load misses it. It then sets up MainInfo, the quest manager (activated immediately), FestivalManager and LobbyCreator. LobbyCreator gets a "UiMoveController" child but no UIMoveController component on it. The splash scene builds BlackScene inline, and the lobby has none. Root, Child, Add and Activate are private helpers inside Scenes. That was enough to reach the lobby. It is not enough to stay in it and tap around, which the new Session-returning start in Program is meant to allow.

The cause is plain: anything in the lobby that finds an object by name, fades through BlackScene.instance, or opens a window through the shortcut controller hits nothing. Lobby work now has to cover campaign, tutorial, PVP, challenge, guild, characters, shop and community. Putting all of that in one builder would make this file huge and a constant merge point. I'll make Scenes a partial class and give each feature a partial hook, BuildLobbyCampaign through BuildLobbyCommunity, called from BuildLobby. Battle and prolog get their own RegisterBattle and RegisterProlog hooks, run before the built-in registrations. The helpers move to a shared Kit class, imported with using static, and Kit also gains Fill for the plain field values a scene file would have supplied. The currency button moves into Prefabs.Register, which runs before the bundles are built, so the lobby no longer creates it on demand.

The shared lobby pieces stay here, because several features touch them. These are the "Modals" parent, the three message boxes, the loading circle, the UIMoveController with a _targetWindowList sized to UIMoveTargetWindowsType.MAX, and the PVP and challenge menus with their LobbyButtonTabLink buttons. Features reach these through static fields and small helpers. Found adds an object to the find list. Slot puts a feature's window into its shortcut index. LobbyTabLink wires a button to a window. MessageBoxObject builds an inactive pop-up. It adds ActiveFadeProcess and FadeEffectRecursive next to the box script, because the box sends fade messages to itself. BlackScene construction becomes AddBlackScene, which both splash and lobby call. The persistent managers (SoundManager, CharacterLoadingManager, IssueUpdateProc, a filled WebViewManager) go into the splash scene, since each keeps itself with DontDestroyOnLoad.

Ordering is the main edge case. The FindObjectManager's list can only be assigned after every feature has added its objects. Its activation therefore moves after the feature hooks, and anything that could look objects up on activation has to come later. That includes the UI Root, the quest manager (no longer activated early), the festival manager (now added inactive and filled only at the end), MainInfo and LobbyCreator. I'll keep the UI Root inactive while it is being built, so no child script wakes before its fields are set.

s_findList is static, and the lobby can be loaded again. It must be cleared at the start of each BuildLobby, or a reload would carry destroyed objects from the previous scene. AddFindObjectManager stays for the other scenes that still want an empty list.

A test should check that the lobby is still reached and that no script exceptions are logged. It should also check that every name the lobby scripts look up resolves through the find list. Once the feature files fill their slots, every UIMoveController target slot should be non-null. A second load of the lobby should not grow the find list.